The album tests in this file drive the window by calling control handlers directly: the next and previous picture buttons, the thumbnail that starts the slideshow, double clicks on the document list and on the canvas, and the OK button of the image size dialog. None of these checks whether a real mouse could reach the control at that moment. A control that is hidden, covered or off the window can pass these tests while users cannot use it. Every simulated click in these tests should first fail if the control could not actually be clicked, as the other test files already require.

Right now every interaction in this file but one goes through the reflective helper Call, which finds a protected method such as OnClick or OnMouseDoubleClick and invokes it. That covers btNextPicture, btPrePictrue, the third control in DoclistThumbnail, the lvDoc double click inside Open, and the pnDoc1 double click in the resize test. The size dialog's BtOk is pressed with PerformClick. Nothing asks whether the control can actually be reached, so these tests prove the handler logic but not that the window exposes it.

The other test files already use Reach.Able before clicking. In those files, Click(Control) now calls Reach.Able and then OnClick. I want the same behaviour here. Most calls in this file are OnClick with EventArgs.Empty, but two are double clicks carrying MouseEventArgs. So I add one Click helper that takes the control plus an optional method name, defaulting to "OnClick", and an optional EventArgs, defaulting to EventArgs.Empty. It runs Reach.Able and then Call. A single helper keeps the check in one place. The alternative is to sprinkle Reach.Able before each Call, but that is easy to forget on the next test. Putting it in Open also covers every test that opens a picture by double clicking lvDoc.

The dialog is the awkward case. BtOk is clicked inside a BeginInvoke callback, which runs while the modal ImageSizeSetForm is up, because the pnDoc1 double click blocks. An exception thrown there would not surface as a test failure on the job's thread. It could also leave the dialog open and hang the test. So I capture the result of Reach.Able(dialog.BtOk) with Record.Exception and still press OK so the modal closes. After the double click returns, I rethrow the captured exception before asserting ok and the saved picture size. That reports a failure cleanly instead of deadlocking.

One edge case is timing. Reach.Able has to see the control laid out on a shown window. The Run helper lets Shown happen before the job, so the buttons should be visible by the time they are clicked. btNextPicture is already asserted Visible before its click. In the slideshow test, the thumbnail in DoclistThumbnail.Controls[2] has to actually be on screen, not scrolled away. If it isn't, the test failing is the point. No production code changes for this.

The tests should pin down that each navigation, slideshow start, album double click and resize OK click succeeds only on a reachable control. They should also check that the existing outcomes still hold: CurFilePath, the colour shown on the canvas, and the saved 32 by 24 size.